With several jobs selected, moving them to the print queue, taking them off the queue, or deleting them does not reliably act on exactly the items that were selected. Items before the others in the list seem to be handled correctly, but later ones can be missed or swapped. Deleting is the worst case because it removes the job's files. Also, once a job's .wmf preview has been shown, that file stays locked while the preview is open. Selected items should be the ones handled, and previewing should not hold the file open.

Three places clear selected items the same way: in the loop around lista after copying to plot, in the delete loop that works out archi and archiplt from each selected line, and in the loop that takes items off plot. Each one scans from index 0, handles the first item whose GetSelected is True, calls RemoveAt, leaves the loop with Exit For, and starts again while SelectedItems.Count is above zero. That only works if the ListBox moves the selection flags of later items down when an earlier item goes. Probably it does not do this reliably, so the remaining selections end up on the wrong rows. Scanning from Items.Count - 1 down to 0 always removes the highest selected index first, so the selected items below it keep their indices. I keep the outer Do While and the Exit For as they are, and I change only the direction of the scan and its comment. Handling a single selected item works the same either way.

The preview loads with Image.FromFile, which keeps the .wmf open for as long as the Image is alive. If the delete path or anything else later touches that file, it would likely fail. Reading the bytes into a MemoryStream and calling Image.FromStream leaves the file closed. Tests should check that selecting two jobs and adding them empties lista and queues both with the prefix "1 ". They should also check that removing several items from plot takes off exactly those. Finally, they should check that selecting a job that has a .wmf fills previa.Image and the info lines.